When a step form is saved with a text box left blank, or a checked list box with nothing checked, the "fun" node written to the task's para file comes out wrong. The empty value is dropped, so the values shift against the control names. A value can then land on the wrong attribute, or the save can fail outright. Blank fields must be saved as empty attributes, and every other control must keep its own value, so that wizard steps with optional fields record what the user entered.

Today the save loop adds each control's name and a "[*1sp1*]" separator to KeyList. It adds the control's value and the same separator to KeyValueList. Both strings are then split with StringSplitOptions.RemoveEmptyEntries and passed to remoteservice.CreateNodeValue as the attribute names and values. Names are never empty, so KeyList keeps every entry. An empty TextBox.Text, or a CheckedListBox with no items checked, produces an empty value segment, and RemoveEmptyEntries drops it. The values array is then shorter than the names array and every later value is shifted one place. The existing comments already describe this.

The fix is to keep empty entries. Every element in both strings ends with the separator, so a plain split with StringSplitOptions.None gives one extra empty element at the end. I remove the final eight characters, the length of "[*1sp1*]", before splitting, so both arrays end up with exactly one entry per control. I could filter the trailing entry out after the split instead, but trimming the known suffix is simpler and keeps both arrays built the same way. One edge case is a form with no controls in ctllist: KeyList would be empty and Remove(Length - 8) would throw. This should probably be guarded or at least checked against the callers. Checked-list values use a different separator, "[1*sp*1]", and stay inside one segment, so they are unaffected. The comments next to the text box and checked list box cases need updating so they no longer describe the misalignment.

A test should save a step in which a text box in the middle is left empty. It should then check that the empty attribute exists with an empty value and that the controls after it keep their own values in the "fun" node. A second case should do the same with a checked list box that has nothing checked.